When someone types a command name that doesn't exist into the studio's command input, nothing useful happens. Resolution yields nothing, yet execution goes ahead anyway, so the user gets no hint about the typo. Unknown commands should produce a short status-bar message saying the command doesn't exist. Blank input and comment lines starting with "//" should stay silent. Separately, exceptions from async command tasks should be reported on the UI thread when one is available.

Right now ExecuteCommand(string) calls ResolveCommand and passes the result directly to ExecuteCommand(cmd), even when it is null. The user gets no feedback, and depending on how the overload handles null, it may fail further down. I'll check for null right after resolving. If the text isn't blank and, after trimming, doesn't start with "//", I'll show a German info message through _statusBar.ShowInfo with a 3000 timeout, then return null. Skipping blank and comment lines keeps scripts and empty submissions quiet. Callers that already get a null return should keep working, though I still need to check them.

The continuation that forwards task exceptions to StudioEngine.HandleException currently runs on whatever scheduler is current when ContinueWith is called. The handler probably touches UI, so I'll run the continuation through TaskScheduler.FromCurrentSynchronizationContext when a context exists, and fall back to TaskScheduler.Current otherwise. That avoids a crash in non-UI contexts.

Tests should check three things. An unknown name shows the message and returns null. Whitespace input and "//" input show nothing. A known command still executes.